The damage code no longer compiles against the reworked task model. The challenge skill-point modifier check still uses the old `ChallengeTaskState.NotCompleted` value, which should now be expressed with the shared task states. `ApplyDamage` also forces callers to pass the debuff and ranged flags even when they are simply false. Both need fixing so the character damage code builds and behaves as before.

In `CharacterDamage`, the skill-point calculation loops over `ChallengeTasks` and scales `skillPointsAmount` by `TargetSkillPointsModifier` for a task that is not yet completed and targets this character's `ID`. It tests that with `ChallengeTaskState.NotCompleted`. Other code such as `TasksWindow` and `TasksManager` is moving to `BaseTaskData.States`, so the old enum reference has to go. A challenge that is still in progress maps to `BaseTaskData.States.ACTIVE`. Completed challenges must keep being excluded, which makes ACTIVE the right equivalent rather than anything looser. Whether the old enum had other states that also counted as "not completed" still needs a look.

`ApplyDamage` takes `bFromDebuff` and `bRangedAttack` as required arguments. I will give them default values of `false` so that new or simplified callers can skip them. Existing calls that pass them explicitly keep working. A test should confirm that the modifier applies only for ACTIVE challenges that match `ID`, and that calling `ApplyDamage` without the two flags treats the hit as neither a debuff nor a ranged attack.